Some tests in the AlraDor test suite do not behave well. The statistics-saving test depends on whatever statistics state earlier tests or settings left behind, so it can fail or pass for the wrong reason. Two assertions are also awkward. The tests should be deterministic, and their assertions should be clean and idiomatic for xUnit.

The statistics test builds a path with GenericSaveSystem.GetPath and loads the saved dictionary through GenericSaveSystem.Load under "normetix_statistics". It never makes sure statistics saving is enabled before it starts the host. If another test or a persisted setting has turned statistics off, nothing gets written and the test's expectations about Saved() break. I'll call StatisticsSaveSystem.SetStatisticsState(true) at the top, before the Host is created, so the state is fixed no matter what ran earlier. A test should confirm the saved file really fills in when it runs in isolation and when it runs after others.

While I'm in here I'll tidy two assertions. The console-output check filters with Where and then calls Assert.Single. xUnit's Assert.Single(collection, predicate) overload says the same thing directly and reports the matches better when it fails. In the service-start test, the RunUntil assertion passes an interpolated message of connected and outdated as a second argument. I'll drop that message and use the plain Assert.True(bool) form.